The mailbox placement blocks in the door pattern classes use meaningless or misleading local names. In this class, `polX3` holds a y value, and the comment has to warn the reader about it. Each pattern also names the same quantities differently, so the shared logic is hard to compare across files. The mailbox locals should get descriptive, consistent names everywhere, with placement behaviour left exactly as it is.

Right now the mailbox block computes four doubles. `polX3` is the box's top y, set just below the top crossbar from PktWstaw.Y, DPoprzeczki and odsunYGora. `polX5` is the x where the chosen leaf starts: x1 + DRamy for the left leaf when the PolozenieSkrzynki name contains "SL", otherwise x2. `polX6` is that leaf's width, SoL or SoP. `polX4` is the x returned by WyznaczXPolozeniaSkrzynka. The names follow no pattern, and one of them claims to be an x when it is a y. That is why the comment reads "Despite its name".

I plan to rename them by role: `ySkrzynki`, `xSkrzynki`, `xStartSkrzydla`, `szerokoscSkrzydla`. The same four names go into every pattern that places a mailbox, including TrawertynAL200, Szmaragd, SodalitMD8, SodalitMD4 and the others, so the blocks read alike. Now that the misleading name is gone, the comment can simply say the box top sits below the crossbar. The "SL" comment stays as it is.

I'm keeping this to a pure rename. Pulling the shared block into a helper is tempting, but the y calculation differs per pattern: some depend on H or an arch, and some use RodzajWzoru.poziomy instead of pionowy. Merging them would risk changing behaviour. Nothing about the arithmetic or the argument order changes, so existing drawing tests, or comparing the insertion points before and after for left and right leaves, should show the same Point values.